In the gem-payment part of the level power screen, the selected power boosts are applied inside an extra nested block that only runs when no coins were charged. The nesting makes this section harder to read and compare with the rest of the purchase handling. I want it restructured so each selected power has its own flat check that still includes the "no coins charged" condition. Behaviour must stay exactly the same: the same analytics events, power values and power counts, and no power applied or counted twice when coins were also charged.

After the gem spend is recorded, the code updates the "gemsSpend" PlayerPrefs value and sends `spendGems` to the main camera. Then, only if `totalCoins <= 0`, it goes through the five power flags. For each selected power it logs a `SocialHandler.FLURRYHALPER` event under "Power Boosts", sets the matching `scr_CannonMove` field and increments `powerCount`. Magnet, sticky and trajectory are set to -2. Ghost and tap-to-remove are set to 1. The comment explains the guard: when coins were also charged, the coin path has already applied and counted these powers, so this path must skip them.

Nothing here is broken. The problem is shape. One outer `if` wraps five inner `if`s, which adds an indent level and hides that each power is handled the same way. I plan to fold the coins condition into each power's check: `magnetPower && totalCoins <= 0`, and likewise for the other four. Pulling the five cases into a shared helper is also possible, but that grows the change and touches the analytics strings and field assignments, so I'll keep this a flat rewrite. I'll also reword the comment to say "the coins branch" instead of "the block above". The old wording depends on position and reads poorly once the outer block is gone.

Because `totalCoins` is now checked five times, I need to confirm it is a plain value that nothing in these bodies changes. The bodies only log events, set `scr_CannonMove` fields and bump `powerCount`, so every check sees the same value and the result matches the single outer check. The order stays magnet, sticky, ghost, trajectory, tap-to-remove, so the events fire in the same sequence. The braces need care: the old outer block's closing brace now closes the tap-to-remove check, and the enclosing gem block must still end before the `introducePowerId` check. Nothing else in the method needs to change.

A test should cover two cases. When only gems are charged, each selected power should produce exactly one analytics event, the expected `scr_CannonMove` value, and a `powerCount` increase equal to the number of selected powers. When both coins and gems are charged, this gem section should apply and count nothing, so no power is counted twice.